Upgrading an older U-disk device database silently wipes each book's reader version. The upgrade rebuilds the books table to fix column types that the device database cannot use, but the rebuilt table has no reader version column. Every value stored there is lost during the upgrade, and later code that reads the reader version finds nothing. After the upgrade, the books table should still have the reader version field, and each book should keep the value it had before. The other upgrade results, such as the recent-database marker, must not change.

The upgrade path for pre-4.0.7 U-disk databases runs four statements in a batch. It renames epl_books to _epl_books_old_20140409, creates a fresh epl_books with corrected column types, copies rows across with an explicit column list, and drops the old table. The explicit list in SQL_UDISK_ALTERCOLUMNTYPE3 names every column, ending with hasTeachModel and book_index. SQL_UDISK_ALTERCOLUMNTYPE2 declares the same set. Any column that exists on the old table but is in neither list is silently discarded when the old table is dropped. readerVersion is such a column today. A box that already stores a reader version per book loses it during the upgrade.

The fix is to treat readerVersion like hasTeachModel and book_index. I add it as a text column at the end of the CREATE TABLE, and I add it at the end of both the insert column list and the select list. I keep it last in all three places so the positional pairing in INSERT … SELECT stays aligned. I declare it as plain text because that is how the value is stored today; the test adds it with exactly that type.

I considered a different approach the code almost suggests: leave the rebuild alone and re-add readerVersion afterwards with an ALTER TABLE. That creates the column but the data has already been dropped with the old table, so it cannot work. Another option is to copy with select * so future columns are carried automatically. That only works if the old and new column orders match exactly, and the rebuild exists precisely because the old shape is wrong. An explicit list is the safer contract.

The important edge case is a database where the old epl_books has no readerVersion at all. The select from _epl_books_old_20140409 would then fail on the missing column and abort the batch. The comment above the rebuild says the earlier column checks queue the needed ALTERs first in the same batch. I am extending it to name readerVersion too. I still need to check that a readerVersion column check really exists in that earlier block, and add one if not. Otherwise a truly old box breaks where it used to merely lose data. Rows whose readerVersion is null should just copy as null. The ID column is carried explicitly, so the autoincrement ids stay the same.

Other places probably depend on the table shape, such as the v_epl_books view and the new-database creation script. They should be checked for consistency, so that freshly created and upgraded boxes end up with the same columns. I am not changing those here.

The test should plug a device whose database is not yet recent. It adds readerVersion to epl_books, inserts a book with a known reader version such as "2.1", and runs Update101ToRecToUDisk. It then asserts that the same book still reads back "2.1". It should also keep asserting that the database is reported recent and that the initialization remark is the recent-U-disk status. Adding a book afterwards and reading it through v_epl_books should filter by bookId, since the table now holds more than one row.